When the main window starts, the network settings saved at the last connection are not offered back, so the user has to retype the IP address, subnet mask, gateway and port each time. The user should be asked whether to reuse them. On Yes, they should go into the basic settings that the connection uses. Also, opening an RM, CI or CO unit's page from the unit overview does not land on the chosen unit. It should.

Right now InitComBasicSetting only calls SetCommData, so whatever was kept from the last connection is ignored at start. CurrentDatas already knows whether a stored network setting exists, through NetWorkSetting(), and it exposes SMIpAddress, SubnetMask, DefaultGateway and HttpserverPort. I'll ask with a Yes/No box using the NetWorkSettingRead message under the DlgTitleMain title. On Yes I copy the four address bytes of each IPAddress into Basic.IpAddr, Subnet and Gw, and set Basic.Port. This has to run before SetCommData so the screen shows the values just taken over. I'll write into the existing SM.Basic arrays rather than replacing them, since other code probably holds those arrays. If the answer is No, or nothing is stored, nothing changes. A test should save values, reload the initial file, answer Yes, and check the bytes and the port.

For the unit navigation, the RM, CI and CO branches set the index before ShowWin. Those pages fill their unit lists when they are shown, so the index chosen earlier is probably lost or overwritten when the list refills. Setting RMIndex, CIIndex and COIndex after ShowWin fixes this without changing the pages themselves. The AO branch sets CurrentUnitNo first and is left as it is. I'll add a short comment saying why the order matters, so nobody swaps it back.